The test helper for replicas can only compare folders by file size, and it cannot record local changes the way the client program does. That is too weak for end-to-end sync tests between two locations and the server's workspace. A size comparison misses edits that keep the length, such as a rsync-style patch in the middle of a binary file. It also means tests have to fully re-index to record changes. The helper should compare content exactly, honour the replica's filter, and record incremental changes the client's way. The server setup call it uses has also been renamed.

The helper today builds a path-to-size tree, with -1 for directories, over everything under a root. That is enough to see that files exist. It cannot tell two same-length files apart, and the sync tests now overwrite a 500-byte stretch inside a 200,000-byte file, so the length stays the same. It also takes no filter. If I compare a replica folder against the server workspace, anything the replica's PathFilter excludes, such as its archive or temp folder, would probably make the two sides differ for reasons unrelated to sync.

I'm adding a static Content(root, filter) that maps each normalized relative path to HashCalculator.CalculateHashForFile, or "" for a directory, and skips entries the filter rejects. An instance overload uses Root and Replica.PathFilter. The workspace has no TestReplica wrapped around it, so the static form lets a test read _Server.Workspace directly. Empty directories still appear as "", so creating and deleting "empty" is checked as well.

To record changes I could call IndexFullArchive again. That would skip the incremental event path the client really uses, so instead Changed takes (path, type) pairs. It builds ReplicaEvents, writes them through EventHelper.CreateEvents, then calls Archive.StartIndex on PathOptimizer.optimizePaths of the same events. Events come first and the index second, as in the client. I should check that StartIndex runs synchronously enough for the test to sync right away. The setup call also changes from RegisterDataOwnage to RegisterServerData to match the server's rename. The test itself should pin down that the two locations and the workspace have equal content after each round.